The carefully-go-to-player job action never lets its timer run out. The enemy keeps moving toward the player for as long as the action lasts, because the elapsed time is never counted. The action should end once its intended duration in real time has passed.

In CarefullyGoToPlayerJobAction, Act recomputes _toPlayerDirection from the enemy to the player's CachedTransform, calls Move, and then defers to base.Act. _timer is declared but is never advanced in Act. Whatever compares it against _time, probably somewhere in OnStart or the base class, can therefore never see the duration reached, so the job runs indefinitely. I still need to look at how that comparison is written.

Act runs per frame. The fix is to add Time.deltaTime to _timer on every Act call, which makes the timer track seconds regardless of frame rate. Counting frames with an integer increment would make the duration depend on frame rate. _timer has to become a float to hold fractional seconds. _time stays an int, and comparing it with the float still works. I should check that OnStart resets _timer, so the action can be reused. A test should confirm that the action finishes after roughly _time seconds at different frame rates.